The shared PKCS#11 function interface lacks the operations that take an attribute template. Through it a caller cannot create or copy objects, read or write object attributes, start an object search, or generate, unwrap or derive keys and key pairs. The object wrapper already relies on getAttributeValue and setAttributeValue, so these gaps block real use. Please add these template-based PKCS#11 calls to the interface with return types that give back both the return value and any resulting handles, in line with the existing calls.

The interface already covers session handling, destroyObject, getObjectSize, the findObjects call whose array length caps how many handles come back, the dual-function cipher updates, wrapKey and seedRandom. Every call that takes a TemplateAttribute array is missing. That matters now because the object wrapper calls cf.getAttributeValue and cf.setAttributeValue and treats the result as a ReturnValue from this package. Without declarations here, that code cannot compile against the interface.

I declare the missing calls next to their neighbours. createObject and copyObject go beside destroyObject. getAttributeValue, setAttributeValue and findObjectsInit go before findObjects. generateKey and generateKeyPair come before wrapKey, and unwrapKey and deriveKey come after it. Calls that only report success return ReturnValue. Calls that produce objects return a result type carrying the handle or handles plus the ReturnValue, as wrapKey already does with WrapKeyResult. Rather than add a separate result class for unwrap and derive, I reuse GenerateKeyResult, since each yields exactly one key handle and that class is documented for generated, unwrapped or derived keys. GenerateKeyPairResult keeps the public and private handles apart. I document that getAttributeValue fills the caller's template in place, and that findObjectsInit only starts a search whose matches findObjects then returns.

Every implementation of this interface now has to provide the new methods, so those need a look. CreateObjectResult and CopyObjectResult must exist in this package. A test should cover a getAttributeValue call that fills the template, a setAttributeValue whose nonzero code reaches the wrapper's exception, and a findObjectsInit followed by findObjects that returns only matching handles.